In the voltage regulator calculator's component-values mode, the results are inconsistent. When the output needs no divider, so R1 is not required and R2 is a shorting link, an earlier R1 preferred value stays on screen and no minimum input voltage is given. When the inputs are cleared or invalid, an earlier minimum input voltage stays on screen. The results should always match the current inputs.

The second calculation in fclsVRegCalc exits early on several paths. The blank and invalid input paths reset the R1, R2 and preferred fields and txtCalc2RegulatorRequired, but they leave txtCalc2MinVIn alone. A minimum input voltage from an earlier calculation therefore stays visible next to empty results. The shorting-link path writes "Not Required" and "0 Ohms (shorting link)" and clears R2Pref, but it leaves R1Pref untouched, so a preferred R1 from before sits beside "Not Required". It also gives no minimum input.

I'm keeping the per-branch style the method already uses, with each early exit resetting its own fields. Collecting the resets into one helper would mean restructuring the branches. On the shorting-link path I'll set txtCalc2MinVIn with Assistant.Format_Volts(VOut + 2). This probably matches the two-volt headroom the normal path uses, but I still need to check that. A test should move from a full calculation, to a shorting-link case, to blank input, and confirm that R1Pref and MinVIn follow each time.